In SelectTable, a table with sys_updated_on but no sys_id can still be treated as a daily pull. Also, after a full-pull build the progress bar stays visible and filled. The daily-pull decision should hold only when both merge keys exist, and a second Create should start cleanly.

While lstFields is filled, finding sys_updated_on checks the field and sets DailyPull = True. Any other field name in that check's else branch sets DailyPull = False and warns that a full pull is needed. The sys_id check probably clears DailyPull too. Because of that True assignment, whichever check runs last decides the result, so a table like u_legacy_asset can end up marked as a daily pull. I will drop the assignment, so the sys_updated_on match only ticks the box. DailyPull then has to start out True when a table is chosen. That reset is probably already there, but I need to confirm it.

Second, the full-pull branch steps pgObjectBuild after CreateFullPullJob and then leaves it as it is. A second Create then counts up from a bar that is already filled, which can probably overrun Maximum. I will hide the bar and set it back to 0, as the daily branch probably already does.

Tests should cover three tables. incident should be a daily pull with sys_id and sys_updated_on checked. A table without sys_updated_on, and one without sys_id, should each be a full pull. Running a full build and then a daily build should give all-success results with no error dialog.